When I open Edit > Options with no blast open and set the front row hole type on the Summary Block page, the choice does not stick. New blasts do not pick it up, and the next time the user settings are read, the value is back to its default. The body hole type on the same page seems to behave the same way. The Summary Block defaults chosen there should be kept in the user preferences and used by every new blast, the same way the other Summary Block options already are.

When the user settings are read, the Summary Block values come from PreferenceMgr.UserData one by one: volume calculation, show as weight, position, show volumes, and so on. SummaryBlockFrontRowType and SummaryBlockBodyHoleType are not among them. So even if the Options dialog writes them, a freshly built SPUserSettings keeps the defaults, and new blasts start from those defaults. The fix belongs in that load block. I will read both values with asInteger under PREF_NODENAME, using their PREF_ keys and DEF_ defaults, next to the other Summary Block entries. I still need to check that the save side really writes both keys under the same names.

I want a UI-level test that reproduces what the user does. It should show the main form under the ShotplusPrem variant, close the blast with mnuFileClose, open mnuEditOptions, bump the front row type, click OK, and then assert that a new SPUserSettings reports the picked value. On ucSummaryBlockPrefs the front row type is probably the second NumericUpDown. Stepping with (value + 1) % 4 changes it on every run, and it probably stays inside the control's range. The variant must be restored in the finally block.

The existing EditPage helper only edits the first matching page. Program pages registered by blasts in earlier tests stay registered for the rest of the process, so a page type can appear twice in the dialog. If only the first copy is edited, the untouched second copy may be the one whose value is saved. The helper should therefore apply the edit to every matching page, and the summary comment should say so. Each edit reads its own control's current value, and both copies should start from the same stored settings. So the existing pillow-deck toggle test and the new test should each still end with the value they recorded in picked.